When a workflow rollback gets an error reply from UFS (for example a field validation error), the client crashes instead of returning that error. The caller should get the error result with its kind and UFS error code, so the error can be shown.

Right now RollbackAsync strips active entries from the history by calling ret.GetResult().History.RemoveAll(...) before ParseResponse. For an error reply there is probably no body, so GetResult() or its History list is null and the call throws. The error never reaches ParseResponse, which would otherwise turn it into a typed result. I'll make the cleanup null-conditional on both the result and History, and leave parsing as it is, so an error flows through to ParseResponse. I prefer this to a special error branch in RollbackAsync, which would duplicate what ParseResponse already does.

While I'm in this service, I'll also change StartAsync so _workflowResponse is stored before parsing. That way a hand-off during parsing reads the current process rather than the previous one, which is null on the first start. The test should queue an Ok start answer and then an Error rollback answer with code FIELD_VALIDATION_ERROR. It should assert ResponseType is ValidationError and that UfsError.Code is passed through.